The business classes name the same two update modes differently. This class uses INSERTDATA and UPDATEDATA. Others use ADFAddMode/ADFUpdateMode, ADD/MODIFY, enuInsert/enuUpDate, InserMode/EditMode, and more. Every class should test DataUpdateEnum against one pair of names for insert and update. That makes callers and readers consistent and lets the old member names be retired.

In this class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.INSERTDATA to decide whether to build a fresh rsMain and append a new row. It checks UpdateMode against UPDATEDATA before the authorisation and change-logging branch. RecordChanges returns early on INSERTDATA because an insert has nothing to compare. The other business classes spell the same two modes in their own ways, so the enum carries several names for one idea. I am moving everyone to Insert and Update. I am not adding aliases, because aliases would keep the drift alive.

The edit here is a pure rename. The conditions keep their shape, including the non-short-circuiting Or with rsMain Is Nothing, so behaviour stays the same as long as Insert and Update hold the values the old names held. I still need to check the enum definition. I also need to find any callers that pass INSERTDATA or UPDATEDATA into this class. A test should confirm that an Insert call adds a row, that RecordChanges returns True without logging, and that an Update call on an authorised record still logs changes.